The lantern addon code names types by their fully qualified names in places, such as System.Reflection.PropertyInfo, System.IDisposable and UnityEngine.Component, even where a short name would resolve. This is noisy and inconsistent across files. Referencing these types should read uniformly, with no change in behaviour.

In the lantern renderer setup loop, I look up shadowCastingMode by reflection, and the local holding the result is declared as System.Reflection.PropertyInfo. That value then drives shadows.SetValue with Enum.Parse, choosing Off, On or TwoSided from variant, material and solid. Nothing about that logic is wrong. The only problem is that the fully qualified type name reads differently from the rest of the code. The same cleanup fits the disposable classes in the other files, which spell out System.IDisposable, and WearerLightFilter, which spells out UnityEngine.Component.

I shorten the name to PropertyInfo. That only compiles if this file imports System.Reflection, so I have to check its using directives and add one if it is missing. I also need to make sure that no other PropertyInfo type is in scope, so that the short name does not become ambiguous. The shadow mode strings and every condition stay exactly as they are. A build succeeding is the real test. A quick check that housing renderers outside variant 0 still get TwoSided shadows would confirm that behaviour has not changed.